Creating a merchant sometimes reports the wrong ID. The insert code returns the table's largest ID, so if another insert lands in between, the caller gets someone else's row. The same pattern appears in the other record classes and should be fixed there too. The single-record lookups (by ID and by name) leave the data reader open if reading a column throws, for example on a null value, which can tie up the connection. The merchant count query's level filter in its fallback branch also needs to produce a condition that matches the intended rows.

Right now the merchant insert adds the row through conn.Insert. If at least one row is affected, it runs "select max(ID)" against 商家信息.TABLENAME and returns that value. The comment beside it already admits that a concurrent insert would give the wrong ID. The two lookup methods, by ID and by name, open an IDataReader, read columns by position with GetInt32 and GetString, and close the reader only after that block. A null column makes GetString throw, so Close is skipped and the reader stays open on the connection.

For the ID I want the identity this connection just generated, not a table-wide maximum. SELECT @@IDENTITY gives that. Other data classes use CBool in SQL, so the backend is probably Access/Jet, where @@IDENTITY is scoped to the connection. SCOPE_IDENTITY probably isn't available there, so I'm not reaching for it. It only works if ExecuteScalar runs on the same open connection as Insert, and I still need to check that conn doesn't reopen between calls. Locking the table or taking max(ID) inside a transaction would mean heavier changes to the connection wrapper for no benefit. The "returns 0 if nothing inserted" contract stays as it is. The same swap goes into the income/expense voucher, income/expense type, stock-count and receipt classes, and probably into the remaining classes that still use max(ID).

For the readers, I'm wrapping the Read-and-populate block in try/finally so Close always runs. A using block is an alternative, but try/finally keeps the explicit Close the codebase already uses. This doesn't stop a null column from throwing. It only guarantees cleanup, so callers still see the exception. Mapping nulls to defaults would be a separate decision. The other classes' lookups get the same treatment.

In the count query, the else branch currently formats _leve straight into " AND 等级ID={0}". I want it to compare against 0 instead. I still need to read the if condition above it to confirm the else branch is only reached when level 0 is the intended filter. My guess is that _leve's formatted value in that branch doesn't suit the numeric column, much like the voucher-number query needs CBool around _type.

Tests should cover several cases. Two merchants inserted back to back on separate connections must each get their own row's ID back. A failed insert must still return 0. A lookup on a row with a null text column must throw and leave the connection usable for the next query. A missing ID or name must return null. The count for the else-branch case must match the rows whose 等级ID is 0.